The TCP server leaks sockets in two places. When a client is turned away because InstantiateClient returns null, the accepted socket is disconnected but never closed. When Close is called and the listening socket refuses the disconnect with a SocketException, the listener is never closed at all. Both sockets should be released in these cases, so that refused connections and shutdown do not leave OS handles open.

Close currently calls BeginDisconnect on m_serverSocket. It catches only ObjectDisposedException and leaves the actual close to DisconnectCallback. A listening socket is not connected, so the disconnect call can probably throw a SocketException. That exception is not caught, so the callback never runs and the listener stays open. I'll add a SocketException catch that closes m_serverSocket directly. Doing the close right there seems better than rearranging Close to always close first, because the normal path still goes through the callback. The header comment should then say the socket is closed at once when the disconnect is refused.

In AcceptCallBack, a null client from InstantiateClient, for example at max connections, only calls Disconnect(false) on the accepted socket. The handle stays alive until finalization, so I'll follow it with Close and update the inline comment. A test should check two things. First, a declined client's socket gets closed: the remote peer should see the connection end. Second, calling Close on the listener does not throw and leaves the port free to bind again.